The single-number worksheet functions currently derive from LookupTable and override GetQueryOrForm. That hierarchy is being retired in favour of PowerManagment, whose constructor takes a TracedNode and an AuthorityFake. These classes include the code-point-to-character function (PutUserData) and the trig, hyperbolic and angle-conversion ones. Each one should move to the new base so it keeps compiling and evaluating exactly as before.

PutUserData is a sealed class over LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to the base. Its evaluation logic lives in an override of GetQueryOrForm(double, bool). That method returns ErrValue for an input of zero, and a comment says surrogate code points give N/A. The sibling functions share this shape: tan, cos, sin, tanh, cosh, sinh, sec, degrees/radians, the inverse functions, and the size-limited one. So the cleanest path is the same mechanical retarget for all of them. I don't want to rewrite any of them.

I'll switch the base to PowerManagment, change the constructor parameter types to TracedNode and AuthorityFake, and rename the override to MinusKey1. The parameter names, the body and the error values stay as they are. The other files not covered here, especially whatever builds these instances and the base class itself, still need a look so that they match. Tests should pin PutUserData behaviour: zero gives #VALUE, surrogates give #N/A, and ordinary code points still give their character.